The FeatureFlagResponse binding constructor still takes the old CleverTapInstanceConfig managed type for its config argument. The other response bindings now expect the renamed EvvaDorInstanceConfig, so this one is inconsistent and callers cannot pass the same config object to all of them.

Today the two-argument FeatureFlagResponse constructor takes a global::Com.Evvador.Android.Sdk.CleverTapInstanceConfig. The sibling responses (FetchVariablesResponse, InAppResponse, GeofenceResponse) and the task base class's Config property are moving to EvvaDorInstanceConfig. If this constructor is left alone, it either breaks the build once the old managed type is gone, or it forces callers to juggle two config types. The fix is to change only the managed parameter type. The Register attribute keeps the JNI signature with com/clevertap/android/sdk/CleverTapInstanceConfig, because the Java class name on the device does not change. Renaming that string would break method lookup at runtime.

The constructor body probably only needs the handle from config, and passes JNI null when config is null, as the summary says. That behaviour should not change. I still need to search the rest of the bindings for remaining CleverTapInstanceConfig parameter uses. A test should construct FeatureFlagResponse with an EvvaDorInstanceConfig and with nulls, and confirm the Java peer is created.